The test that checks web messages are written through the host covers store entries, users, the chunked shop upload and boot-log lines. It does not cover the ticket layout and held-tickets messages the page also sends. If either of those stops landing on disk, nothing catches it, and the saved ticket layout or the parked tickets are silently lost between sessions. The test should also confirm that both of these messages end up in the store directory.

Web_messages_write_through_the_host sends several page messages through _ui.Page: a store note, users, a three-part shop upload (start, chunk, end) and a boot-log line. It then waits with UiTill.WaitFile for each expected file to contain a marker string, and finally checks that no file under store holds "mf-dropped", the marker of a store message sent without a file name. The torrelor-ticket-layout and torrelor-held-tickets messages are never sent, so their write path has no coverage. I am extending this test rather than adding a new one because it already owns the host, the data directory and the wait helper. The comment above it also lists which messages it covers, so I am updating that too.

I'll send a minimal JSON body for each message: a header carrying "mf-layout", and a tickets array with one entry whose id is "mf-held". I expect them in store/ticket-layout.json and store/held-tickets.json, since that is probably where the host writes them. Both files need a look to confirm the names. Sending these messages after the others is fine because every wait is independent. The existing negative check still scans the store directory, and the new files contain only their own markers, so it stays valid. The test pins down the exact file location and that the body is written through.